The scene flow trace records the player held in the entry and dropping from it, a cinematic starting, and the player being swallowed. It records nothing when the player is wrecked, gets up again, or dies. Now that an enemy's touch can hurt and kill the player, a trace reader needs to see these moments. It should also be clear which enemy, if any, was close to the player when it happened.

FlowTracer already works by keeping booleans (stuck, cinematic, swallowed) in LateUpdate and tracing only when one flips, with the position text "where" appended. I'll follow the same pattern. I add wrecked and dead fields, and trace whenever p.WRECKED or p.life.DEAD differs from last frame. One line covers every transition. If DEAD is set, the line says "player dead". Otherwise it says "player wrecked" or "player up", depending on WRECKED. Death takes precedence, so a wrecked and dead player reads as dead. Both fields are then updated every frame, not only when a line is written.

For context I'll append the nearest EnemyBrain within 2 units of the player's position, using its name, and nothing if no enemy is that close. FindObjectsOfType is expensive, but it only runs on a transition, so the cost doesn't matter here. Where enemies overlap, the strict less-than comparison keeps the first one found.

A test should walk the player into an enemy. It should then see "player wrecked" with "beside" and the enemy's name, then "player up" after the hurt wears off, and "player dead" on a second touch.